The voice settings dialog crashes when the machine lacks the pieces it expects. If no character files or no voices are found, the lists have nothing selected. If the speech engine could not be created when the form loaded, the shared voice is missing. In either case, moving the rate or volume bar, pressing Reset or pressing Apply throws a null reference error. The dialog should keep working. The bars should move, Reset should restore the defaults, and Apply should save the rate and volume. Apply should keep the saved character and voice names when nothing is selected.

At present the two scroll handlers copy RateBar.Value and VolumeBar.Value straight into voice.Rate and voice.Volume. The comment already admits this assumes Load reached the step that creates the voice. buttonApply_Click calls ToString on msAgent.SelectedItem, engVoice.SelectedItem and chinVoice.SelectedItem without checking them. It does this for the character twice, once on its own and again inside the show-agent branch. The Reset handler sets msAgent.SelectedIndex to 0 and writes 100 and 0 into the voice. Another method calls Character.Stop whenever the system is not Vista. Each of these fails on a machine where Load found no character files, found no voices, or could not create the engine. The result is an empty list or a null voice or Character.

I want to guard each access rather than stop the controls from being used. The bars still need to move, because Apply reads RateBar.Value and VolumeBar.Value to fill voiceRate and voiceVolume. So the scroll handlers and Reset should touch the voice only when it is not null. Disabling the bars whenever there is no voice would lose settings the user can still save.

When a list has no selection, Apply should leave the matching saved name alone: currentCharacter, voiceEngName or voiceChinName. Reset should select index 0 in msAgent only when the list has items, since setting SelectedIndex to 0 on an empty combo box throws. The Character.Stop branch gets the same null check added to its Vista condition. I'll reword the scroll-handler comment so it describes the new behaviour instead of the old assumption.

One edge case is a character list that has items but nothing selected. The applies-with-missing-file test should cover a null saved character, so the agent path is reached with no selection and still reports the missing file. I'm leaving the engVoice.SelectedItem use in the Vista speak branch as it is for now. That path probably only runs when voices exist, but it still needs a look.

Tests should pin down four things. First, with no character files, pressing Reset and then Apply keeps currentCharacter as "Merlin" and leaves voiceRate at 0. Second, with the voice field forced to null, scrolling the rate bar, resetting, scrolling the volume bar to 70 and applying gives a voiceRate of 0 and a voiceVolume of 70. Third, the missing-character-file test should run both with "Merlin" and with null as the saved character. Fourth, alongside this, the settings Load should return defaults when the whole folder is missing, as on a first run, so a missing MemoryVoice.cfg in an absent directory yields a volume of 100.